The client test harness only covers a narrow slice of play. A test cannot get at the realtime server the harness starts, so it cannot inspect or act on it from the server side. Frames always advance at the game's thirtieth of a second, so timing-sensitive behaviour cannot be driven with longer or shorter frames. The laid-out test scene's camera lacks the camera-shake behaviour the game's camera has. And a remote test player can only be matched with the game one-on-one. Tests need all of these so they can cover multi-player matches and effects like camera shake.

Today the harness keeps its RealtimeServer in a private readonly field, created on loopback port 20000 and started and stopped alongside the state and lobby servers. RunFramesUntil steps EngineLoop by a fixed 1f / 30f each loop, asserting there are no logged exceptions and that 20 seconds have not passed. LayOutScene builds a ground, a Main Camera parented to a CameraRig, and the spawn points, but the camera carries nothing beyond the Camera component.

The new tests want three things from this file. First, reach into the realtime server, so I make the field internal and rename it RealtimeServer to match the public LobbyServer style; internal is enough because the test helpers live in the same assembly, and there is no reason to make it public. Second, run frames at a different length. Instead of a second method I give RunFramesUntil an optional frame time that defaults to 1f / 30f, so every existing caller keeps exactly the current step and the timeout and exception checks stay shared. Third, the game probably looks for a CameraShake on the main camera when something shakes it, and in the bare test scene that lookup would fail or do nothing, so LayOutScene adds MonoBehaviours.CameraShake to the camera object it creates.

Alongside this, the remote player helper's PlayWithTheGame has to take further remote players: MatchSize becomes two plus their number, every player starts matchmaking for the same match type, each connects with its own MatchInfo, and the wait covers all of them being connected with an avatar. That sits in the other file but leans on this harness's RunFramesUntil and LobbyOptions.

Edge cases: the frame time is a simulated step, not wall-clock, so the 20-second stopwatch limit still bounds the loop regardless of how large a step a test passes, though a very small step could make slow scenarios hit that limit. The rename must cover Start in setup and Stop in teardown so the server is still shut down. Tests should pin down that a three-player match connects everyone, that the camera in the test scene has the shake component, and that default-step callers behave as before.